The UI test harness has grown scaffolding that no longer pays for itself. The start-up test polls on a timer to catch the main form once it is visible and a modal has been answered. The harness also carries a per-test hook for handling modal boxes, and its wait timeout produces a long diagnostic dump. I want the harness back to its plain job: one UI thread that answers modal boxes with a reply button text. Tests should read the form straight after start-up.

Today the `Ui` module runs forms on its own STA thread. A watcher finds the topmost visible modal form, adds its title to `Answered`, then either calls `OnModal(top)` when a test has set it or clicks the button whose text matches `Reply`. `RunUi` resets `Reply` to "OK", sets `OnModal` to Nothing and clears `Answered` before each piece of work. `WaitFor` loops with `Application.DoEvents` and a short sleep. When it times out, the message lists every answered title and every open form's text plus its Modal flag. That output looks like a debugging aid for the start-up test. That test builds a `System.Windows.Forms.Timer` that waits until `Form1` is visible and `Answered` is non-empty before it reads `TextBox2`, `TextBox3`, `TextBox6` and the grid's column count.

Once the start-up test can take the form from `Started()` and read it directly, the timer goes. Nothing then needs the detailed timeout text, so `WaitFor` can throw a plain "condition not met". I'm also dropping `OnModal` rather than keeping it as an optional override. The default button click covers the modal boxes, and a hook that every run has to reset is extra state for no gain. Before removing it, I still need to grep the other test files for any assignment to `OnModal` and move them onto `Reply`. `Answered` is still recorded and cleared per run, so assertions on dialog titles keep working. The start-up test should keep pinning the source and target directories, the last full-copy date, and four grid columns.